Tidy up some small noise in the BLE mouse code. A temporary device id variable only copies deviceInfo.Id, setCPI returns a result through a constant flag, and one call has a stray extra semicolon. None of this changes behaviour, but it hides what the code really does.

Three spots hold noise. In the device watcher callback I copy deviceInfo.Id into a local deviceid and later assign that to id_mouse inside the "VMouse" check. Reading deviceInfo.Id directly says the same thing with one less name. setCPI sets setback to 1, never changes it, builds the set_config JSON, calls Write_data_ble, then returns setback == 1. So it always returns true, and the flag only suggests there is a real success check when there is none. Returning true outright makes that plain. The "设备不可访问" branch also has a doubled semicolon after onInitChanged(false).

I am keeping setCPI's bool signature and its always-true result so callers stay as they are. Wiring in a real result from Write_data_ble would be a behaviour change and belongs in separate work. No test needs to change. The build should stay clean, and VMouse detection should still store the same id in id_mouse.